Under Mono, showing a message box while the liability (Haft) calculation form is open switches off the form and its fields. Fields that clear themselves when disabled lose their values, so the calculated premiums vanish. A message must leave the form, its fields and its premiums intact.

Today genTextEdit, genNumericEdit and genCheckEdit work around this in OnEnabledChanged. They skip clearing (KillValueByDisabling / KillCheckByDisabling) and skip Pruefen when the TopLevelControl is itself disabled. frmAntragInhalt does the same with its Me.Enabled check. That treats the symptom in every control. It also blurs the meaning of "disabled": a field that really gets disabled while its form happens to be disabled would keep its value. I would rather have the modal dialog stop disabling the form behind it under Mono. Then these guards can go, and disabling goes back to meaning one thing. Other handlers that react to Enabled probably need a look too.

The old GenControlTests test only covered a bare numeric edit. It is replaced by a test on a real calculation, a Bäckerei with 500000. While the dialog is open, the test records whether cmbSachschadenSB is disabled. After the dialog closes, it asserts that curBruttoBeitragBHV and curBruttoBeitragGesamt still read 1666. The test must also close the form in every case.